When the serial port delivers a reply whose CRC does not check out, UartCmdRead should reject it cleanly: report zero bytes received and an empty display string. Today a rejected, zero-length reply can trip up the hex formatting.

A bad frame is one whose CRC fails, so nothing in it should reach the caller. UartCmdRead should hand back a length of 0. The display string is probably built by passing that length to byteToHexStr. Its documented contract says len must be at least 1. It special-cases len 1, and there is no path written for 0, so a rejected reply gives whatever the general path happens to produce. I'll make len 0 return "" straight away and update the summary to say a rejected reply gives "". I prefer fixing the formatter over adding a guard in each caller because the formatter then has a defined result for every length. Both copies of byteToHexStr, in WindowsFormsApplication1 and SolreZo, need the same early return.

For the test, I clone the good Reply and flip one byte with XOR 0xFF so the CRC no longer matches. I write it to the pty device and then check that UartCmdRead returns 0 and that dispStr is exactly "". That pins down both the rejection and the empty-length formatting.